Two property requests on a material object go wrong. Asking for "molecularWeight" with the "Mixture" calculation type and no component named should give one number, the mixture's molecular weight, but it does not. Setting overall mass fractions on a brand-new material, listed in a different component order than the material's own, should read back correctly in the material's order. Both should work and be covered by tests.

In UtilsHy3, getPropertyVector always builds a RealFlexVariable holding one value per fluid component. It does this even when no component is named and no array is asked for, so a "Mixture" molecularWeight request gets the whole component vector instead of one value. I keep the per-component vector for the array or single-component case. Otherwise I return the mole-fraction average of the component values, and Nothing while the molar fractions are still unknown. In SetProp, the fallback to the given values only runs after a GetProp call that returns Nothing, not on the setPropsInAnyWay path that a fresh material probably takes. That fallback also points at the caller's own array. When the per-component loop reorders values into returnVals, it writes into the same array it reads from, so shuffled input gets scrambled. I move the fallback below the label and use values.Clone().

Some neighbouring code relies on untyped arrays: addToVariant builds Object arrays, and props and jjj are declared as Object. I make addToVariant keep the element type and declare those as String(), which probably stops the "calcprop" messages that the self test now checks for. The tests should pin down three things. Mass fractions set on CreateMaterialObject() as Toluene, Benzene, Methane, Hydrogen, Biphenyl come back as 0.1, 0.2, 0.3, 0.4, 0. Entropy round-trips at -50. Mixture molecular weight is a single 24.2491, and Benzene alone is 78.114.